The NuclearSquash interop wrapper does not compile: its static constructor and member wrappers rely on cached native handles, for the radiationPrefab field and for the Range getter, Awake, AttackZombie and the constructor, that the class never declares. The class should build and bind to the native type again.

The static constructor of NuclearSquash resolves the native class and stores field and method handles. The wrappers below it, the radiationPrefab accessor and the get_Range, Awake, AttackZombie and constructor thunks, read those handles back. The static fields that would hold them are not declared in the class, so every reference to them fails. The cause is probably not isolated: several sibling wrappers deriving from Squash, Plant, Pumpkin or WallNut seem to lack their handle fields in the same way.

The fix is to declare each handle as a private static readonly IntPtr. The names must match exactly what the constructor and wrappers already use: NativeFieldInfoPtr_radiationPrefab and the four NativeMethodInfoPtr_ names. A static readonly field can be assigned inside the static constructor, so the current assignment code stays as it is. I will not move to lazy lookups, because the existing wrappers expect the handles to be cached once. A build is the first check. A runtime test should create a NuclearSquash and call the Range getter and the radiationPrefab accessor to confirm that the handles are not zero.